In the wizard dialogs, such as the OPML import steps (frmOpmlImport, then frmOpmlPath), pressing Back should close the current step and show the previous one again, and Cancel should end the wizard with a Cancel result. Today these closes are not reliable: the intended result can be lost and the wrong step, or no step, follows. Users need Back and Cancel to work the same way in every step.

Each wizard form guards its closing with a `_Close` flag. The Closing handler cancels the close unless the flag is set. Every button handler and the `testResult` method set `this.DialogResult` first, then `_Close = true`, then call `Close()`. On a modal form, assigning `DialogResult` can start the close by itself. If it does, the Closing handler probably still sees `_Close` as false, cancels the close, and the result falls back to None. The Retry or Abort that signals "go back" never reaches the caller. That would explain why Back does not bring up the previous step. The fix is to set `_Close = true` before touching `DialogResult` everywhere. I keep the explicit `Close()` call as a fallback in case the assignment alone does not close the form.

The same pattern appears in each wizard form, whichever of Retry or Abort that form uses for Back. So I reorder every Back, Cancel and `testResult` branch across all of them, not only this file. The Retry branch of `testResult` reshows the form instead of closing it, and I leave it alone. A test should drive the import wizard through three steps: Next on frmOpmlImport, Back on frmOpmlPath, then Cancel on the reshown frmOpmlImport. It should assert that the forms appear in that order and that the final result is Cancel.